This data-access code still imports the old Addo.Fnd.Base foundation library and no longer compiles cleanly against the current MobileAction DAL, which now has its own entity types with common names such as Environment. The file should build without that library and keep its behaviour: the same error text when updating support languages, and the same page types saved.

The file pulls in both Addo.Fnd.Base and Telbera.MobileAction.DAL and refers to Environment and PageType by short name. The DAL now has an Environment entity, so the short name in the support-language error message, where Environment.NewLine is used, probably clashes with System.Environment. PageType is probably reachable from more than one imported namespace as well. Once the Addo.Fnd.Base import goes, I want every remaining short name to resolve to exactly one type. Nothing else in this file appears to need that library, though I should build to confirm.

I prefer qualifying the two uses in place, System.Environment.NewLine and Telbera.MobileAction.DAL.PageType, over adding using aliases. They are single spots, and the full name makes the intent obvious. The error text and the created PageType rows must stay exactly as they are. A test should check that a failed UpdateSupportLanguages still adds its message followed by a newline, and that a missing page type is inserted as a DAL PageType.